In the production templates dialog (dlgAsociacionParametrosProcesosProduccion), the parameters tab lists a template's parameters in order. Users cannot change that order today. Grabbing a row and dragging it to a new place does nothing. Other ordered grids in the program let you reorder rows by dragging from the row header.

This grid should work the same way. After the user drops a row in its new place and saves, ProduccionGrupos should store the new order by index. That order matters because it decides the sequence in which the parameters are presented and recorded. We also want a test that does the drag the way a user does.

The dgParametros grid already takes part in drag and drop as a target. Its handler sets e.Effect to DragDropEffects.Copy, so a drop over it is accepted. Nothing on the grid ever starts a drag, though. The user has no way to pick up one of its own rows and move it, and the template's parameters stay in the order they were loaded from ProduccionGrupos. My first job is to confirm that the existing drop handling already works out the target row, moves the row there, and that saving writes Indice from the grid's row order. The test will show whether it does.

The missing piece is a MouseDown handler on dgParametros that calls DoDragDrop with the row under the pointer. I will not start the drag from anywhere in the row. A press inside a cell has to keep selecting and editing, and starting a drag there would swallow those clicks. The comment about other ordered grids says they start the drag from the row header, meaning the leftmost 38 pixels. I will use the same test: left button only, e.X below 38, and a HitTest RowIndex of at least 0. That rules out the column header and the empty space below the rows. One thing still needs checking: whether the grid shows a new-row placeholder. If it does, fila being 0 or more would let that row be dragged too.

Testing this is the hard part. DoDragDrop runs its own modal loop and waits for real mouse input. Raising MouseDown or calling the drop handlers directly would not exercise the path a user takes. So I am adding an Arrastrar helper to FormulariosPrueba. It opens the X display and sends real pointer moves and button events through XTest from a second thread. The steps are: move to the origin, press, move in four steps toward the target, and release, with 300 ms between steps. Meanwhile the test thread keeps calling Application.DoEvents until that thread ends. Coordinates go through PointToScreen so the control's client points land correctly. If there is no display, an assertion fails with "sin pantalla X" rather than the test hanging.

The test needs its own data, so it first deletes and then re-inserts it. The data is group and template 91, one phase MOLDEO linked through ProduccionProcesosGrupos, and two characteristics, 9101 Temperatura and 9102 Presión, at indices 0 and 1. This keeps reruns independent of leftover rows.

In the dialog the test finds the row in Tabla whose cNPlantilla is "91", clicks btnModificar, and switches to tpParametros. It calls DoEvents so the grid lays out. It checks that Temperatura is first. It then drags from x=10 at the vertical middle of row 1's display rectangle to the middle of row 0, which keeps the press well inside the 38-pixel header band.

What the test must pin down is both the on-screen result and the stored result. After the drag, row 0 has to read Presión. After btnGuardar, ProduccionGrupos for group '91' at Indice 0 has to hold 9102. The whole run happens inside an Avisos scope that answers OK, and the test asserts that no messages were raised. A save that only succeeds after a warning would then fail. The form is closed in a Finally block so that a failed assertion does not leave a modal dialog open for the next tests. The file's header comment also gets one more clause naming this dialog's parameter order.